The level-select controller has verbose bits: temporaries that are assigned once and returned or copied straight away, and a ternary that turns an int into a bool. We want these read in one plain expression each, with identical behaviour, so the file is easier to scan. The same tidy-up is going on in the other gameplay controllers.

Three spots in this class carry needless steps. On init, the saved "NeedMove" int is read into a local, then turned into a bool with `need == 0 ? false : true`. `LoadLevels` reads the "Settings" string into a local, deserializes it with `JsonMapper.ToObject<List<LevelPref>>` into a second local, and only then assigns `Settings`. The position-to-angle helper stores `(Xcurrent / Xmax) * Rmax` in `P` and returns it. I fold each into one expression. `GetInt("NeedMove", 0) != 0` is the same truth table as the ternary: a missing key or 0 gives false, and any nonzero value gives true. I keep the angle expression exactly as it is, operand order and brackets included, so its division stays as it is now.

Nothing else here needs to change. The rest of `LoadLevels`, which matches saved entries to panels by index, stays as it is. A test should check that NeedMove is false when the key is absent or 0 and true for 1 and for another nonzero value. It should check that `Settings` holds the deserialized list in its saved order. It should also check the angle helper against its own comment: x = 28 gives 45 degrees and x = 56 gives 90.